In SaveStylusShadows, the settings argument is named `dummy` and the acknowledgement task is held in a local named `tmp`. Both names mislead. The argument is the real settings source for every byte of the stylus-shadow report, not a placeholder. The local is the one task whose completion decides the result. Anyone reviewing the packing or the ack handling has to work out what these names stand for. I want clear names for both so the method reads as what it is, with no change in behaviour: same report bytes, same timeout, same cancellation results.

SaveStylusShadows creates a fresh TaskCompletionSource for the write ack and keeps its task in a local. It returns Canceled if the token is already cancelled. It then packs the stylus and eraser shadow areas and the palm rejection radius low byte first into bytes 2 through 11. Byte 12 is filled only when is994Ready is set, and byte 13 only when is1033Ready is set. It sends the buffer, waits with Utility.TimeoutAfter for up to TIMEOUT milliseconds, and reads the ack state only if the task ran to completion.

The method works, but two names hide what it does. The parameter `dummy` suggests a throwaway object, yet every field written to the device comes from it. The local `tmp` holds the task of the completion source made for this attempt. The comment above that line exists to explain that this task cannot be completed by an ack from an earlier attempt. A name like `tmp` works against that point. This is purely a naming problem.

I'll rename the parameter to `sm`, which is short for SettingsModel, and the local to `ackTask`. I'm choosing plain renames over wider edits on purpose. I could tidy the byte packing into a helper or restructure the ack wait. That would change the shape of code whose byte layout the comments document carefully, and it would make the review harder to check. A rename lets a reviewer confirm at a glance that each buffer index still reads the same property. It also confirms that the narrowing cast on IRFrequency and the Convert.ToByte call on StylusUpThreshold stay exactly as they are, and that the wait and the status check still use the same task.

Callers that pass the argument by position are unaffected. Any caller that uses a named argument (`dummy:`) would stop compiling, so I still need to search the project for that. I don't expect any, and no other file should need to change. The XML doc summary above the method doesn't name the parameter in what I'm touching, but I'll check for any param tag that mentions `dummy` and update it if one exists.

Since behaviour must not move, tests should pin the existing contract rather than anything new. A test should confirm that a value of 300 lands as 0x2C at byte 2 and 0x01 at byte 3. It should confirm that bytes 12 and 13 stay zero when the matching readiness flags are off. It should also check that a cancelled token before sending returns Canceled without sending anything. Finally, it should check that a missing ack past TIMEOUT yields Timeout, and that a completed ack returns its State. If those pass both before and after the rename, the rename is proven harmless.